The command that watches the active scene for property changes casts the scene to INotifyPropertyChanged before it subscribes or unsubscribes. That cast is redundant noise. The subscription code should read plainly, in line with the other redundant-cast cleanups across the geometry code.

When the active document changes, the command unhooks OnScenePropertyChanged from the previous document's Scene and hooks it onto the current one, so only one scene is ever observed. Then it calls Evaluate. Both the unhook and the hook cast Scene to INotifyPropertyChanged first. That cast only adds anything if the declared type of Scene lacks an accessible PropertyChanged event. Before I drop it, I need to confirm that the scene interface exposes PropertyChanged directly, probably by extending INotifyPropertyChanged. If it implements the event explicitly, removing the cast will not compile. The same clean-up is going on in Scene's copy constructors, where explicit (CopyingInfos)null and (Frame?)null casts are being dropped.

Behaviour stays the same. The null checks on the document and on its Scene are kept. The handler still moves from the old scene to the new one, and Evaluate still runs afterwards. A test should switch documents and check that only the current scene's property changes trigger re-evaluation. It should also check that a document with a null Scene causes no failure.